The names used when splitting the lowered terrain mesh into concrete and natural triangle lists are misleading. The per-vertex flag that field.Height reports is called "clamped", and the per-triangle result is called "smooth". Yet what they actually decide is whether a vertex or face belongs on the concrete surface. Anyone reading or changing the split logic has to work out that "smooth" means "goes to the concrete list". I want the variables and the nearby comment to say plainly what they mean, with no change in behaviour.

Right now the mesh pass fills three per-vertex arrays: lowered, clamped and clearance. The clamped array is set through the out parameter of field.Height when each vertex is sampled. In the triangle loop, any triangle with at least one clamped vertex gets sampled again at its centroid. That second call writes into a local bool named smooth, and when splitConcrete is set, smooth decides whether the three indices go to concrete or to natural. The surrounding comment already says the flag "sends the triangle to the concrete list". So the code and its own comment disagree on what the thing is called, and a reader can't tell from the name alone which list a true value picks.

The fix I'm going for is a straight rename. The array becomes onConcrete, the local becomes concreteFace, and the comment now says "touching a concrete vertex" instead of "clamped vertex". I could rename field.Height's out parameter too, but that lives in other code I haven't checked. It's enough for the call sites here to use the new names. Whether the field's own documentation uses "clamped" with some other meaning still needs a look.

None of the logic changes. Math.Min still clamps lowering to the original height. The centroid sample still uses the largest of the three clearances. The ternary still sends true to concrete. The names also have to be updated in every place they appear: the declaration, the vertex sampling call, the triangle-loop condition, the centroid call and the AddRange selector. A test, if one exists, should just confirm that the concrete and natural index lists and the Lowered count are the same before and after for a fixed input. No new behaviour needs pinning down.